Saved grid views are not tied to the user who is working in the grid. The user id used to read and save views comes from a single process-wide static user profile, not from the user the grid was opened with. Two grids in one process, or a grid whose data handler carries its own user, therefore share or misattribute views. A view a user saves should come back for that user only, and another user opening the same band should not see it.

Today the view code takes the user id from the static UserProfile.UserId. The CddsDataHandler.ViewRead call passes it as @UserId. A new View created when saving under a new caption gets it as its owner. A UserId property also returns it. The ViewUser handed to ViewDataHandlerDatabase is ignored for this purpose, and the startup code and the tests all pass an empty new ViewUser(). So the owner of a view is whatever the global happens to hold. Nothing in the grid's own state decides it.

I want the user to flow from the data handler. The UserId property will return CurrentUser.ID. ViewRead will take the user id as a parameter, and the views collection will pass _dataHandler.UserId. Saving a new view will use _views.CurrentUserId. Once nothing reads the static UserProfile class, I can delete it. Simply setting the static before each grid opens would be less work, but it cannot keep two grids with different users apart. The startup forms then have to build a real ViewUser: its id is parsed from the "UserId" app setting, with an empty name and PermissionLevels.Level0.

In the tests, the Open helper takes a user id, defaulting to 0, and builds the ViewUser from it. The save-and-delete test should then pin down isolation. User 1 saves a filtered view "Berliner". A grid opened as user 2 on the same key still shows all 8 rows. User 1 reopening gets the 3 filtered rows, the filter text and the caption, and after deleting, user 1 gets 8 rows again. I should still check how ViewRetrieve behaves for user 0 in the other tests.